The apply-balance form misbehaves in a few ways. When a card comes back with a zero balance, the error label often shows the raw service message, or nothing at all, instead of the friendly text meant for that case. A balance left over from an earlier lookup can still be held after that zero result. The amount box accepts a trailing percent sign even though the amount is in dollars. The prefill comparison treats "balance equals amount due" as a separate case from "balance exceeds amount due". The form's five-minute timer also outlives the form. All of this should be fixed so cashiers see accurate messages and valid amounts.

The zero-balance branch is the clearest bug. When AvailableBalance is 0 and Status is Success, lblApplyBalanceError.Text is assigned three times in a row. The first assignment maps a "Current balance is $0.00" message to "Available balance is $0.00." and an empty message to "Please check tender configurations in master setting.". The second and third assignments each fall back to cardBalanceResponse.Message when their own condition misses. So the third line always wins, and only a message that is exactly "Approved" gets mapped. The first two mappings are therefore dead. An empty message ends up as a blank label, not the configuration hint.

The fix is to make the second and third assignments fall back to the label's current text instead of the raw message. Then each mapping refines the previous one and the chain actually composes. I could collapse the three into one nested conditional, but keeping the three steps with a carried-forward fallback is the smallest correct change and keeps each rule readable. In the same branch I also set availableBalance to 0. Otherwise a value from an earlier successful lookup stays in the field, and the prefill logic or a later Apply could act on a balance the card no longer has.

The validator in TextApplyBalance_TextChanged uses a pattern that allows an optional trailing %, and its comment says so. The amount is a dollar figure, so "5%" passing validation makes no sense. It would probably fail or be misread wherever the text is parsed afterwards. I'll drop the %? from the pattern and update the comment to say that "5%" fails, alongside "-5", ".5" and empty text. The rest stays as it is: up to ten integer digits and a one-to-three digit fraction, so "12.345" still passes.

The prefill condition uses availableBalance > transactionAmountDue. When the two are equal, control goes to the other branch. The value is the same either way, but the comment describes taking the smaller of the two. Using >= sends the tie to the amount-due branch, which rounds transactionAmountDue to cents. Zero on either side still skips this branch because of the != 0 guards.

The form creates a timer with a 300000 ms interval and subscribes Ticks to it. Nothing disposes it when the form closes, so every open leaves a live timer behind, and Ticks may run against a closed form. I'll dispose it from FormClosed. The other forms that use the same timer pattern need the same one-line handler so the behaviour is consistent across the extension.

Tests should cover the label text for each zero-balance message:
- "Approved" gives "Available balance is $0.00."
- A "Current balance is $0.00…" message gives the same text.
- "Invalid: Gift number () was not found." gives the configuration hint.
- An empty message gives the configuration hint.
- Any other message appears unchanged.

They should also check that availableBalance is 0 after that branch, that the validator rejects "5%" and "12.3456" and accepts "12.345", and that equal balance and due prefills the rounded due amount.